The chart drawing code leaks GDI font handles. Each time it draws the green "+" marker or a label in the normal-weight font, it creates a new Font and never releases it. Over long sessions or frequent repaints this exhausts GDI resources, so these fonts should be released after use.

The marker routine builds a 17-point Font from _font.FontFamily and keeps only the brush in a using block, so the font waits for the finalizer. The label routine swaps in a fresh Font built from _font.FontFamily and _font.Size whenever fontNormal is set, draws with it, then measures with _winFont. That temporary font is never disposed either. Because these paths run on every paint, the leak grows steadily.

For the marker I plan to wrap the font in its own using, stacked with the brush's using, so the existing scope and body stay as they are. For the label, f is sometimes the shared _winFont, which must not be disposed. So a plain using does not fit, and I dispose f right after DrawString only when fontNormal is true. The later MeasureString uses _winFont, so nothing touches f after that. An exception in DrawString would still skip the dispose; try/finally would close that gap. A test should check that repeated repaints do not grow the GDI object count and that _winFont remains usable afterward.